The ability display in the crew UI still keeps its own purchase callback and click handler, although the purchase button now lives elsewhere. The leftover handling is dead weight and could fire a purchase from the wrong place. The display should only show ability info.

Right now `SetAbility` stores `a_onPurchase` in `m_onPurchase` before the null check, and `OnPurchaseClicked` calls it if it is set. So the display widget owns both the presentation (name, level, cost text, animator) and the buy action. Purchasing is handled by the surrounding panel now, so I'm taking the field and the click method out of this class, which leaves it purely presentational. Cost text still toggles visibility based on whether `a_costText` is null.

I'm leaving the `a_onPurchase` parameter in the `SetAbility` signature for now. That keeps callers compiling, even though the parameter goes unused. The bigger risk is serialized references. Any button in a prefab or scene whose OnClick points at `OnPurchaseClicked` will end up with a missing method, and those probably need rewiring to the new purchase handler. I need to check those assets. A test should confirm that clicking purchase still buys exactly once through the new path.